Two tests about joining a friend's private room repeat the same steps word for word. One test joins the room by its code. The other sends a join request and waits for approval. Both start by having the friend sit at the room they made and the player opening the friends' tables from the menu. Both end by playing the room and checking that the match started at the friend's table with the friend seated. This duplication makes the tests harder to read and to keep in step. I want each test to state the shared start and finish once, clearly, while checking exactly what it checks today.

Today both private-room tests build an OtherPlayer called Bilal who creates a private room. Each test then runs the same three opening steps. It waits until other.tableId is set, has the other player emit "joinPrivateRoom" with that tableId, and presses the menu's "Request" button. Each test also ends the same way. It clicks "play_details" on a PlayWithFriendsModeManager, runs until Running, and asserts two things: the match details' tableId equals other.tableId, and the player object for bilal carries the userName "Bilal". Only the middle differs. One path types the room code on the join screen. The other answers the join request through the pending-players list and the approveJoinRequest emit.

There is no functional bug here, only duplication. When the opening or closing steps change, for example a renamed menu button or another assertion on the seated friend, both copies have to be edited, and they can drift apart. I want two small static helpers next to the existing ones in the test class. One puts the friend at the table and presses Request. The other plays from the room details and checks the result. Each gets a short summary comment describing the behaviour in the same story-like voice the tests already use.

One detail needs care. The code-join test calls OnClickOnButton on a local variable called friends. The request test calls it on PlayWithFriendsModeManager.instance. For the shared closing helper I'll go through PlayWithFriendsModeManager.instance. In the code-join test, friends is probably that same instance, since it was reached after waiting on the instance. I should still confirm where that local comes from before assuming the two are equivalent. If it is a different object, the helper would change what the test exercises. The closing helper takes the friend's user id as a parameter, so the player-object lookup still uses bilal. The expected name "Bilal" can stay fixed inside it, because both tests create the friend under that name.

I considered making the whole scenario a single parameterised helper with the middle passed in as a delegate. I rejected that because the middle sections are the actual content of each test. Hiding them behind a lambda would make the tests read worse than the duplication does. Extracting just the bookends keeps each test's distinctive path visible.

The try/finally around each test with other.Close() stays where it is. The helpers only run inside the try, so a failure inside a helper still closes the other player's connection. The RunUntil waits inside the helpers behave the same as before, because they are the same calls in the same order.

No test needs to be added. The two existing facts are the check. They should still pass, and still assert the table id and the seated friend's name after play_details.